On a model's details page, a scale typed into the scale field, such as 1:50, should be saved with the model's data. Opening the model should then place it at that scale. The behaviour needs an end-to-end test so it does not quietly regress.

The test file already drives the main app through a saved floor model, tip dismissal, and clicks on named controls. Nothing in it checks that a scale entered on the Info page survives. This flow crosses several layers: the on-screen keypad, the saved model data that DownloadManager.LoadModelData returns, and the model holder that RoomManager creates when the model opens. A unit test on any single layer would miss a break between them, so I'm writing a UI-level test in the same style as its neighbours.

The test opens Info, taps ScaleField, and enters 5, 0 and Done. It then checks two things. The first is that InitialScaleText in the stored data reads "1:50", which pins down that the typed number is formatted as a ratio and saved. The second is that after Open, and after waiting frames until a PlaceModelPalette exists, the first model holder reports the same text. No production code changes here, so the app probably already supports this path.